Deleting a stored item does not reliably drop it from the in-memory cached list. The change event carries a fresh copy read from storage, not the cached instance, so removal by equality can miss it and leave a stale entry. Separately, a Created event that arrives after a lazy load that already picked up the item from storage can add a duplicate. The cached lists should stay in step with storage: deletes should remove the matching entry, and creates should never duplicate one.

Right now UpdateStoreList handles Deleted by calling list.Remove(item) for each item, which depends on the list's equality. The items in the event are new copies, so unless the type overrides equality the cached instance is never found and stays in the list. Created simply does AddRange. OnStoreUpdated awaits both lazy loads before applying a change, so when a Created event arrives before the first load, that load already holds the new item from storage, and the AddRange then adds it a second time. Updated is already done correctly: it uses indexFinder and either replaces the entry or appends the item.

I will make Deleted use indexFinder too and call RemoveAt only when the index is above -1. That way a delete for an item that is not cached does nothing. I will also have Created go through the same branch as Updated, so a create that is already in the list replaces the entry and does not add a copy. Overriding equality on the stored types would only fix delete, not the duplicate create. I will update the doc comments to match. Tests should check that deleting with a distinct but matching copy removes the cached entry, that deleting an unknown item leaves the list unchanged, and that a Created event for an item already loaded leaves exactly one entry. The callers that pass indexFinder probably need a check that they match on a stable identifier.